The delayed-install helper waits for the setup program to exit, but it also keeps waiting while any unrelated process whose name merely contains "setup" is running. That can leave it stalled indefinitely. It should wait only while the setup program itself is running.

Today the helper loops on IsProcessOpen("setup"), sleeping two seconds between polls, with no timeout. IsProcessOpen walks the process list and returns true when ProcessName.Contains(name). That is a substring match, so any process with "setup" anywhere in its name keeps the loop alive. Since there is no timeout, a stray match means the helper never proceeds while that process runs. I want an exact, case-sensitive comparison of the whole name. ProcessName.Equals(name) gives that. I'm not adding a timeout or changing how the loop polls. Both of those are separate concerns, and the complaint is about matching the wrong process.

The test that currently copies /bin/sleep to "setup-helper" and expects the wait to hold only passes because of the substring match. Under an exact match it would no longer hold the wait, so I'm renaming the copy to "setup". A follow-up test could pin down the other side: a process named like "setup-helper" should not block the helper. I'll also update both comments to describe whole-name matching.